The entity selection service doesn't take part in the game's service lifecycle. Its fields for camera tracking, window, gym and time services are never filled in, and its open-state properties are never registered with the window system. So the entity and regular selection windows can't open, close or react to ticks. It should initialise the same way other services do, such as the staff and tasks services.

Right now EntitySelectionService implements only IEntitySelectionService. It declares _cameraTrackingService, _windowService, _gymService and _timeService, but nothing resolves them. IsOpened and IsRegularSelectionOpen are never created or registered with the window service, and the service is never registered for ticks, even though it already has a Destroy method. The fix is to match the lifecycle the staff and tasks services use. It should implement IInitializable, ILateInitializable, ITickable and IDestroyable. Init pulls dependencies from Singleton<ServiceLocator>.Instance, creates _disposables and the two ReactiveProperty<bool> values, registers them under WindowType.EntitySelect and WindowType.RegularSelect, and registers for unscaled ticks. LateInit then subscribes OnOpenStaffSelection and OnOpenEntitySelection.

I keep the subscriptions in LateInit rather than Init so the handlers only run once every service has finished Init. A ReactiveProperty pushes its current value the moment you subscribe, so an early subscription could call into services that aren't ready. Destroy probably has to unregister from ticks and dispose _disposables; I need to check it. A test should confirm both window types get registered and that the handlers don't fire before LateInit.